Loading saved filter definitions breaks when the stored expression or logic-operator lists have fewer entries than the name list. For example, an older or partly edited setting with a trailing empty piece throws an index error. Loading should tolerate the shorter lists and still produce one filter item per name.

The loader splits the stored names, expressions and operators on '|'. It sizes Items by the expression array but loops over arNazev, indexing arVyraz[i] and arLogOperator[i] directly. If the names outnumber the expressions, Items is too short, or arVyraz runs out, and the load throws. The same happens with operators whenever sLogOperator is non-empty but has fewer parts. The existing comment even admits the operator list "must have at least as many parts", which is exactly the assumption that fails on imperfect saved data.

The name list defines the items, so I'll size Items by arNazev.Length. Then I'll fall back per index: an empty Vyraz past the end of arVyraz, and " and " past the end of arLogOperator. That matches the existing default when no operators are stored. I could pad the arrays up front, but inline bounds checks are smaller. Extra expressions or operators beyond the name count are simply ignored. Tests should load settings with short expression and operator lists and check that the item count, the empty expressions and the " and " defaults are right.